The same small helper that doubles single quotes before a value is put into a SQL string literal has been written again and again across the genfunction report functions. It appears under several names, including QuoteLiteralValue, SqlLiteral, EscapeSqlValue and SqlText. Each copy is a little different, and together they are hard to keep consistent or to review. I want one shared routine used everywhere branch codes, firm numbers and similar values go into these queries. The generated SQL must stay exactly as it is, including what happens with null values.

In this file, the message request log query builds `lcBranchidfilter` by joining literals. Each value is quoted from `gaSubbranchho`, from `gaSubbranchcode` (one per family, sub-family, dealer, current dealer, team leader or introducer filter branch, plus the fallback), or from the single `gcBranchcode`. Every value passes through a private static `QuoteLiteralValue`. That helper returns null for null input and otherwise doubles each `'`.

The `ItTurnover` file has its own `SqlLiteral`, which does the same thing. Other files call `EscapeSqlValue` or `SqlText` at the same kinds of points. The problem is not behaviour. It is that `genfunction` is a partial class spread over many files, and each part has grown its own private copy of the same one-line rule. Any future change to how text is escaped would have to be found and repeated everywhere.

I plan to route every call site through a single `EscapeSqlText` helper on `genfunction` and delete the per-file copies. Because the class is partial, one private static member is visible from every part. That also means the copies must actually go, so the names do not pile up. I considered keeping one of the existing names, such as `QuoteLiteralValue`, and deleting the others. But none of them is clearly the canonical one, and a neutral name makes the call sites read the same in every file.

I am deliberately not moving these queries to parameterised commands here. That would change how each function builds and runs its command, and the goal is a purely mechanical consolidation that produces byte-identical SQL.

The edge cases come down to matching the old behaviour exactly. `QuoteLiteralValue` returns `tcValue` when it is null and `SqlLiteral` returns null, so both yield null. Concatenating null into a C# string contributes nothing, so the shared helper must also return null, or at worst empty, for null input. It must not throw. A value with several apostrophes must have each one doubled. An empty string must stay empty. Values must not be trimmed or otherwise changed, because the surrounding loops already do their own `Trim()` checks on the next element, and those checks stay as they are.

I still need to look at how `EscapeSqlValue` and `SqlText` are defined. If either does more than double quotes, for example trimming or handling other characters, folding them into the shared helper would change the SQL in those files, and I have to reconcile that first. Any remaining definitions of those helpers in files I am not touching here also need removing. Otherwise a stray caller would still compile against the old copy, or there could be a name clash inside the partial class.

A test should cover the helper on its own: null in gives a null (or empty) contribution, a plain code comes back unchanged, and `O'Brien` or `a''b` has every apostrophe doubled. At the query level, it should check that the branch filter built for a head-office array, for a sub-branch array under each filter flag, and for the single-branch case is the same string as before for inputs both with and without quotes.